Several handlers in this form use local variable names that hide what the values are. Examples are `time` and `time_test` in the read-back wait, `aoc_verner`, `dv_tmp_bootloader_ver`, `o`, `ld` for the loaded descriptor, and `ret` for the log file buffer. Reading or changing this code means working out each name from context, and `aoc_verner` in particular is hard to read at all. I want these locals to have clear, descriptive names that say what they hold. Nothing the tool does should change: timing, device reads, descriptor selection and log loading must all stay the same.

This is a naming-only pass over locals in a few event handlers. The `Sleep` lambda computes a deadline as `DateTime.UtcNow.AddMilliseconds(milliSeconds)` and a sleep step of `milliSeconds/10`, or 1 when the wait is 10 ms or less. It then loops while the deadline is in the future, reports the remaining seconds and sleeps one step. The deadline is called `time` and the step `time_test`, and neither name says what it is. `time` reads like "now", and `time_test` suggests a test value when it is really the poll interval the comment above describes. I will rename them to `endTime` and `pollInterval` so the loop reads the way the comment explains it.

In the background-worker branch for `buttonMotorRotorConfigGetUserConfig`, the AOC version is held in `aoc_verner`, which is hard to read. It becomes `aocVersion`, matching the `bwr.AOCVersion` property it is copied into. In the boot-version fallback, `dv_tmp_bootloader_ver` becomes `bootloaderVersion`, because it is the version returned by `getVersionInfoInBootloader` before it is stored in `inputRegister.MOC_BootVersion`. In the completed handler, `o` holds the UDF "Version" value taken from `ControllerMotorRotorUserConfig`, so `udfVersion` fits. The two `ld` locals hold a loaded `Config_t` descriptor, so each becomes `descriptor`. In the log-file loader, `ret` is the 512-byte buffer the file is read into and never a return value, so `buffer` describes it better.

I am keeping this to local renames and deliberately not touching other odd names the code suggests, such as `File_path`, `hw_type` or `UsesUDFStructureVersion`. Those are either shared across larger blocks or may be fields or variables used elsewhere in the form. Renaming them would widen the change and mix it with work I haven't checked. Keeping the scope to single-use locals means every change is confined to one block and easy to check by reading.

The main risk is name collisions. C# rejects a local that reuses the name of a local in an enclosing scope. So before renaming I need to confirm that `endTime`, `pollInterval`, `aocVersion`, `bootloaderVersion`, `udfVersion`, `descriptor` and `buffer` are not already declared in the enclosing methods, including the method that holds the `Sleep` lambda. I also need to check whether any of them match a field on the form, because a local would then silently hide the field. The two `descriptor` declarations sit in sibling `if` blocks for structure versions 2 and 1, so they don't conflict with each other. Every use must change with its declaration: both `out` arguments, the `(ushort)` cast, both `ContentDescriptions` and `ConfigVersion` assignments in each block, and the `file.Read` and `DRHX.LogData` calls.

Nothing outside these locals needs to change. The comments already describe the behavior rather than the old names, so they stay accurate. The logic, the arithmetic and the calls into `drhX` all stay as they are.

Since behavior must not move, the main check is that the project builds cleanly with no new warnings about hidden or shadowed names. After that, a quick manual pass should cover each renamed path. The read-back countdown should still report and finish at the same time. Getting the user config should still fill in the AOC version and pick the same descriptor file. The boot-version fallback should still fill in `MOC_BootVersion`. Loading a log file should still fill the log tab the same way.